The local picture lookup checks twice whether the folder exists, and splits the JPG search and the PNG fallback into two separate blocks. It should check the folder once and keep both searches together, with exactly the same results, so the logic is easier to follow.

Right now the method checks Directory.Exists(p) and, if the folder exists, adds every JPG under AbsolutePath. It then runs a second block guarded by result.Count == 0 and a second Directory.Exists(p). That block adds the PNGs, but only when no JPG was found. After that, My Pictures is used if the list is still empty. The repeated existence check is noise. It also lets the two checks disagree if the folder appears or disappears between them. I plan to move the PNG fallback inside the single existence check, keep only the Count test around it, and split the comments so each one sits next to the search it explains.

Behaviour should stay the same. A folder with both JPGs and PNGs still gives only the JPGs. A folder with only PNGs gives the PNGs. A missing or empty folder gives nothing, so My Pictures takes over. The Count test assumes result holds nothing from earlier code, which I should confirm. Tests should cover those four cases.